The sensor type list has been reorganized into a new, more descriptive set of names, and older names such as Pir, CO2, LPG, NH3, Contact and Battery are gone. The measurement catalog still points at those old names, so it no longer lines up with the rest of the project and will not build. I need each catalog measurement to refer again to the sensor types that actually report it, using the new vocabulary. The catalog should keep meaning the same thing. Its keys, labels, categories, units and ranges must stay unchanged, because anything that lists or matches measurements depends on them.

The catalog is a static array of measurement definitions. Each one carries a key such as "motion" or "co2_ppm", a display name, a category, a unit, an optional range string, and a list of SensorType values that produce it. Those lists are the only part that touches the sensor taxonomy. Right now they name members like SensorType.Presence, Occupancy, Radar, Pir, Contact, Window, Garage, Barrier, Shutter, Hatch, Cabinet, Shock, Tilt, Acoustic, TemperatureProbe, Moisture, CO2, Air, Pressure, Flow, ParticleMatter, CO, WaterLevel, CH4, LPG, NH3, H2S, Strain, Crack, Displacement and Battery. The enum is being replaced by the new names that other code is moving to at the same time, for example ShockVibration, PhotoelectricBeam, PhotoelectricSmoke, CarbonMonoxide, PirMotion and Siren. Those old references stop compiling, and even where a name survives its meaning may have narrowed.

I don't want to add aliases or keep the old members around as obsolete shims. The other call sites, such as the Zigbee feature mapping, the event normalization switch and the event detail formatter, are being moved over to the new names directly. The catalog should follow the same approach rather than keep two vocabularies alive. So the job is to choose, for each measurement, the new members that mean the same physical reading.

Most of these are direct renames: CO2 becomes CarbonDioxide, CO becomes CarbonMonoxide, H2S becomes HydrogenSulfide, Air becomes AirQuality, Pressure becomes AirPressure, Flow becomes Airflow, ParticleMatter becomes ParticulateMatter, Strain becomes StrainGauge and Crack becomes CrackMonitoring. Some need judgement. Motion keeps Motion and gains PirMotion, RadarMotion, MicrowaveMotion and UltrasonicMotion; Presence and Occupancy no longer appear in that list. Door state maps to DoorContact, WindowContact, GarageDoor, VehicleGate, Cover, DoorPosition and CabinetOpen, while Door and Lock stay. LPG maps to PropaneGas and NH3 to AmmoniaGas. Displacement maps to FoundationMovement, WaterLevel to Flood, and Moisture to ServerRoomHumidity. The temperature probe becomes FreezerTemperature. Battery maps to UpsBattery. Glass break keeps GlassBreak and takes GlassVibration in place of Acoustic.

Some of these choices narrow the meaning. A generic battery becomes a UPS battery, and humidity now comes from a server room sensor rather than a general moisture sensor. That fits the new taxonomy, but anything that matches a device to measurements by type will behave differently for those types, and the comment about battery on every device probably needs a second look. Duplicates that are already there stay on purpose. ParticulateMatter feeds both pm25_ugm3 and pm10_ugm3, and Rain feeds both rainfall_mm and water_level_mm, so a reverse lookup must still allow one type to produce more than one measurement. Entries with empty lists, such as uv_index, flow_rate_lpm and the power and IT readings, stay empty.

Anything outside this file that still uses the removed names has to move as well. That probably includes any persisted sensor type values, which may need a data migration, and any UI that groups sensors by these lists. I'll search the whole project for the old member names rather than rely on the build alone, in case string-based lookups exist.

A test should check that every catalog key, unit and range is the same as before. For a sample of new types it should check the expected measurement: PirMotion gives motion, CarbonDioxide gives co2_ppm, PropaneGas gives lpg_ppm, UpsBattery gives battery_pct and ParticulateMatter gives both PM keys. It should also confirm that no entry refers to a sensor type twice within its own list.